The union battle response handlers (rewards, refresh, history, fight and attack), along with the union page's battle-info handling, each call LitJson's mapper by its full name to turn server JSON into their message objects. The rest of the game's save and table code maps JSON through the project's shared mapper. All these handlers should decode responses the same way, so that mapping behaviour stays consistent and can be covered by the same tests.

Right now viewRewardCallback, refleshCallback, viewHistoryCallback and fightCallback each take a LitJson.JsonData and re-serialize it with data.ToJson(). They then build Rewards, UnionBattleInfo, ResultInfo or OpponentList by calling LitJson.JsonMapper.ToObject, fully qualified. Because of that qualification these calls always skip the unqualified JsonMapper that the rest of the code and the new save and table tests use. Those tests call JsonMapper.ToObject and JsonMapper.etSetObjectValue, which is probably the project's own mapper, although I still need to confirm what the unqualified name resolves to in these files. I'll drop the LitJson. prefix on the mapper calls only. The callback signatures stay as LitJson.JsonData, because that is what the request layer delivers, and converting that type is a separate job. Replacing the ToJson round-trip with direct mapping would be a bigger and riskier change.

The same edit goes into the union page's battle-info handler, which reads countdown and Round from the result, and into attackCallback in the battle code. A grep for any remaining LitJson.JsonMapper calls would catch other stragglers. The main risk is a difference in field-name mapping: if the shared mapper treats case, missing keys or numeric types differently, fields like countdown or Round could come out wrong. A test should feed a sample response through each callback's mapping and check that these fields keep the same values as before.